The grid scroller's recycling code is hard to follow because its names contradict what the code does. In the cell-position calculation, the variable called the row index drives the x offset and the one called the column index drives the y offset. A variable that holds the last child is called the first child. The tail slot index has an unclear name, and the item-change dispatch method takes parameters named only by position. Please rename these to match their meaning so the grid code can be read and changed safely. Nothing about layout or recycling should behave differently.

CalcIdxPos turns a slot index into a cell centre. For a horizontal layout it divides the slot by constraintCount and takes the remainder. For a vertical layout it swaps the two. In tail mode the slot is startIdx + ChildCount - 1, held in a variable named endbackgroundIdx. In head mode the slot is startIdx itself. The return puts whatever sits in rowIdx into the x component, scaled by space.x + itemSize.x. It puts columnIdx into the negated y component, scaled by space.y + itemSize.y. So rowIdx is really the column (horizontal position) and columnIdx is really the row. Anyone who reads the names and reasons about rows going down will get the geometry backwards.

The cure is to swap the names everywhere in the method, not to swap the arithmetic. The variable feeding x becomes columnIdx and the one feeding y becomes rowIdx. Each assignment keeps its division or modulo, so every branch computes the same pair as today, and the returned vector is unchanged. I also rename endbackgroundIdx to tailIdx, since it is the tail-mode slot. The existing comment on the horizontal branch already describes the first component as slot / constraintCount, which fits the new names. The worked example in the return comment deserves a separate look, though. With 60x60 cells, a space of 10 and indices (2, 1), the formula gives an x of 170, not 150. Renaming does not change that either way.

The same kind of mismatch appears in the recycling loops in Update. Both places where items are pulled from the tail call transform.GetChild(ChildCount - 1) and store the result in firstChild. That child is the last one, so firstChild becomes lastChild, including where it is passed to FixChildPos and GetUpdatableItem. The earlier block that calls GetChild(source_childCount - 1) uses a variable named tt. It also gets lastChild, because it is the same idea. These are local names only, and no control flow moves.

DispatchItemRespos forwards three arguments to mDUIItemChange under the names param1, param2 and param3. Judging by the call pattern, pushAtIdxChangeBuffer receives a UIItem plus the new ItemRePosIdx and the slot it previously represented. So the dispatch arguments are probably the new index, the item and the old index, and I name them newIdx, item and oldIdx. That reading rests on how the buffer is flushed and how the delegate type names its parameters. Before settling on it, I need to confirm it against that code and against subscribers of mDUIItemChange. If the order turns out different, the names must follow the actual meaning.

Nothing outside this class needs to change for these renames. The edited names are either locals or private parameters, and DispatchItemRespos itself keeps its name and signature. Alongside this, similar clarity renames land in a layer-setting helper and a toggle's value-changed handler. They follow the same reasoning and do not interact with the grid.

Because the intent is zero behavioural change, a test should pin down CalcIdxPos outputs for both layoutAxis values, in head and tail mode, across a few slots and a constraintCount like 3. It should include slots on the boundary where the remainder wraps to zero, and cases where ChildCount affects the tail slot. The expected vectors should match what the method returns today. A scroll test that recycles items up and down through the tail-pull path would confirm that items keep landing in the same positions and that change notifications keep their argument order.